Two problems in the main form. Undo/redo history is not reset when a fresh layout is initialised, so the undo and redo buttons can show or act on history from before. Also, the two carbon-mixer fuel charts show each other's data: the fuel breakdown chart and the fuel chart have their output tables the wrong way round. Each chart should show its own data, and undo/redo should start clean.

In the frmMain setup routine, I run InitFormLayout(""), RefreshCMControls and UIConsole.ClearIcons, but nothing resets the undo state. Whatever undoer held before stays there, and the undo/redo buttons keep their old enabled state. I'll assign undoer a new UndoRedo right after clearing the icons and call updateUndoRedoButtons so the toolbar matches the empty history. Making a new object is simpler than adding a clear method, and it's probably what the rest of the form expects. I still need to check that nothing else holds a reference to the old undoer.

In the chart initialisation, ChtCarbonMixerFuelBreakdown is tied to tblFuelOutputs02 and chtCarbonMixerFuel to tblFuelOutputs01. That is the reverse of what each chart should display, so I'll swap the two ChtType values. The other arguments (True, 40, -40) stay the same. The editor forms are being moved to the Characteristics chart types at the same time, so these main-form charts should be checked alongside them. A test should confirm that each fuel chart is bound to the right table, and that after initialising both undo and redo buttons are disabled.